The cache and filtering class in the com.hp.ifc.wf namespace no longer compiles cleanly alongside the rest of the com.hp code. Its references to System.Exception and to the System serialization and attribute types probably resolve to something other than the .NET root namespace from inside com.hp. Its finalize override also does not match the accessibility of the member it overrides. The class must build again without changing behaviour: filtering errors are still logged, cache reads still fall back to the entity home, and the "too difficult" filter exception still turns into a null result.

The class catches System.Exception in several places. In the filter call path, errors are printed and the result stays null. When reading the local cache file fails, it falls back to appEntityHome.find and builds a new AppWfQuery. In getFilter's caller, a FilterTooDifficultException returns null and any other exception is logged. In the outer block, the error is printed and rethrown as java.lang.Exception. The nested FilterTooDifficultException carries [System.Serializable] and a protected constructor that takes System.Runtime.Serialization types. Inside namespace com.hp.ifc.wf, C# resolves a bare "System" by looking outward through the enclosing namespaces first. Probably some name System is now reachable from com.hp, which would make every one of these references fail or bind to the wrong thing.

I prefix each of them with global::. I could add a using alias or rename whatever is shadowing System, but a rename reaches into other code that may depend on that name. The neighbouring files already spell out global::IKVM.Attributes and global::com.hp.idk.rep.IAccount, and the same qualification is going into the MethodImpl attributes and the catch clauses in the rscman and taskman code. Full qualification keeps everything uniform and leaves no room for lookup surprises.

The finalize override is declared protected, but the compiler requires an override to keep the accessibility of the base member. The base finalize is probably public, so I make this override public as well. The body stays unchanged: it still calls base.finalize and prints the "is finalized." debug line when CACHEDEBUG is set. Other subclasses that override finalize may need the same fix, and that still needs a look.

The catch ordering has to be kept. FilterTooDifficultException is caught before the general exception, so filter returns null instead of logging. The catch without a variable in the cache-read path must still swallow the error and fall back. Tests should check that the project compiles, that a where clause the cache cannot evaluate makes filter return null, that a failed local read still yields a recordset from appEntityHome.find, and that FilterTooDifficultException can still be serialized and deserialized through its protected constructor.